When a PP_Print log lists an active drainage row whose label the tool does not recognize, such as "Drainage to the sea", processing should not fail or emit a bogus drainage link. The row should be noted in the process log with a "label not recognized" message. The drainage coupling output should stay the same as for a log without that row.

Right now the loop that fills okDrainageToWrite accepts a row when idLabel[i] <= nDrainableLabels and columns 9 and 10 of link2DmikeSHE are non-zero. An unrecognized label probably gets a negative idLabel, which passes the upper-bound check. That means an unknown label on an active row is counted as a drain link and written. The fix is to require idLabel[i] >= 0 in the same condition. I prefer that to special-casing the label text, because it rejects every unrecognized label the same way and leaves the valid range unchanged. Whether the "label not recognized" note is already written where the label is looked up still needs a look.

The test copies the example twice and inserts a non-zero drainage row with the unknown label right after the "No drainage specified" line in one copy. It runs the form on both copies with the res11 file and expects no dialogs. The drainage coupling geometries must match across the two copies, and the modified copy must still produce exactly three shapefiles. The text log must contain the label followed by " label not recognized" on the next line.